Duplicate-name failures for the accounts tree come back tagged AlreadyExist, while other areas use Exists or IsExisted for the same situation. Clients cannot map these failures to one status. Every "already exists" failure, starting with the accounts tree validation, should report a single conflict state.

In the accounts tree validation, both the create path and the update path call _unitOfWork.AccountsTrees.IsExist. Create passes only model.Name. Update passes id and model.Name, so the tree being edited does not clash with its own name. When the check finds a match, both paths set Response to Response.Fail(ResponseState.AlreadyExist, Messages.AccountsTreeExist) and return false. The problem is that the codebase uses several near-synonyms for a uniqueness clash: AlreadyExist here and in the accounts and locker code, Exists for measure units, IsExisted for vouchers. A caller cannot treat them as one outcome. I want a single ResponseState.Conflict across all of these.

For this file the fix is narrow. Both checks report Conflict and keep the same message and the same false return. The IsExist lookups stay as they are. The old enum members probably still have references in files I haven't touched yet, so I need to search for them before removing any. Tests should pin down that creating a tree with an existing name yields Conflict. They should also check that updating to another tree's name yields Conflict while keeping the tree's own name passes.